The local list that collects the deserialized argument values before the handler method is invoked has a misspelled name, "paratersValue". The name should read correctly so the invocation code is easier to read, search and maintain. Behavior must not change.

The method looks up a method on handlerService by name. It parses e.InvokeMessage.MessageBody as a JArray and walks the method's parameters, converting each array element to that parameter's type with ToObject. Each result goes into a list called paratersValue. That list is then turned into an array, passed to method.Invoke, and the result is stored in e.ReturnData. The name is a typo, and the singular "Value" misdescribes a collection. I am renaming it to parameterValues, a plain local rename with all three uses updated together.

I am keeping this strictly cosmetic. The loop and the pIdx counter could be restructured, and there are gaps: a null method from GetMethod, or a message array shorter than the parameter list. Those are separate changes and I am leaving them alone here. The variable is local, so nothing outside this method refers to it. A successful build plus any existing invocation tests are enough to show behavior is unchanged.